The sample controls, PictureSetControl among them, cast indicatorWidget1.Instrument to GarteTo.Instrumentation.Model.Element before calling GetByName. The cast adds noise to code that users copy from the samples, and it hints that the widget's instrument cannot be queried directly. The samples should look up child elements straight from the instrument.

Right now PictureSetControl_Load casts indicatorWidget1.Instrument to Element, stores the GetByName("PictureSet1") result in a local, and assigns that to propertyGrid1.SelectedObject. The cast looks redundant: other samples already treat the instrument as an Instrument, and the designer code assigns one to indicatorWidget.Instrument. That suggests the property's type can probably call GetByName without a cast. I still need to confirm that before I drop it. I won't keep the cast with a shorter name. I'll call GetByName on the instrument and assign the result to the grid in one expression.

Behaviour should not change. The same name is looked up on the same widget. If the name is missing, the grid gets whatever GetByName returns. A null instrument still fails the same way. I'll keep the comment warning that renaming the element in the designer breaks the lookup. The same cast appears in the Gear, LinearLevel, Arc, Frame, Needle, Odometer and Ticks samples, and RangedLevel casts with as Instrument, so those get the same cleanup. A check should confirm that each sample still opens with its named element selected in the grid.